The screen tests open every dialog that has dialog info, but two are still left out: the VIP upgrade tip and the capital war main dialog. The capital war dialog reads war info that no faked server response provides. This leaves a gap in coverage exactly where these screens are most fragile. The suite should open both dialogs like any other and fail on any error they log. Nothing should be carried around just to exclude them.

Right now the loop over `GUIDialogId` skips any id whose info is null, and also any id in `kPrefabOfOtherName`, which holds `UpgradeVIPTip` and `CapitalWarMain`. Its comment gives the reasons. The VIP tip reads super-PvE attack times. The capital war dialog reads war info that no response has brought, and it also reads the fixed-length camp and fortress arrays of its prefab, which a blank prefab leaves empty. The constructor already fakes `SUPER_PVE_LEFT_ATK_TIMES`, so the VIP tip's stated reason probably no longer holds, but I still need to confirm it opens cleanly.

For the capital war dialog, I would rather feed it the state the server would send than keep excluding it. I fake `CAPITAL_WAR_EVENT_INFO` with `isOpen` true and `openAt` set to `ApplicationProxy.CurrentServerTime`, which means a war under way since now. An open war is the path that reads the most, so it is the more useful case to cover. The empty camp and fortress arrays are a separate matter in other files and still need a look there. With both causes handled, the skip set and its check go away, and the loop only tests `info == null`.

Screens that name textures while hidden are relevant too. `LoadTexture` now loads on `ResMgr` rather than on the widget, so a load started while the widget is hidden still completes. Its callback checks `this != null`, so a widget destroyed before the load finishes keeps what it has. The test should pin down that both dialogs open and close with no logged errors through `OnLog`.